Several calls in the 3D calculator module, and elsewhere, skip optional arguments with empty commas or leave them out entirely. A reader cannot see which values are in use, and the calls could silently change meaning if a signature or default changes. Every such call should state all its arguments explicitly, with results unchanged: the same strut free lengths on reset, and the same explode and chaining behaviour for walers.

In the reset loop, each strut's MySupport.Lfree comes from Return_NetLength(P3.NODES, P3.GeneralInfo, , , , P3.WaleSegments, P3). Three positional optionals are skipped there, so their values live only in the signature. ExplodeItems, ExplodeItemsByLevel and the load-chaining routine each build a throwaway WaleSegment as New WaleSegment(False), which relies on whatever the constructor fills in for anything not passed. I want each call to carry every value it depends on. I'll pass 0.0#, 0.0# and False to Return_NetLength, and False plus Nothing to the WaleSegment constructor. I'll do the same at the other call sites in the project that follow this pattern: GetStartEndNodes, ReturnLength, SetFromPerimeter, GetSegmentReferencePoints and the passive-surface search.

The main risk is picking a value that differs from the existing default, which would quietly change results. So I still need to check each signature's declared defaults, and what the WaleSegment constructor does with its second argument, before I commit to these literals. The literal values stay under my control, but if any of these parameters are ByRef, a literal passes a temporary, so nothing the callee writes back reaches the caller. I need to confirm no caller relied on a write-back. A test should show that Lfree after a reset is unchanged for a sample project, and that exploding walers, both all at once and by elevation, gives the same segments as before.